The batch-event handlers won't build. They refer to batch status members and a shared namespace that the AX application model no longer exposes. The completion check must compile against the current AlvobexBATCHSTATUS enum so batch runs can again report success or raise their stored output text.

Today the handler casts batchResults[0] to AlvobexBATCHSTATUS and throws an exception carrying batchOutputText when the status isn't BATCHCOMPLETE. It otherwise prints the text. The status enum now appears to come from Dynamics.AX.Application, and its success member is Successful. BATCHCOMPLETE probably no longer exists. Across the codebase the same idea is spelled several ways: COMPLETE, POSTED, Completed, Success. So the clean fix is to compare against AlvobexBATCHSTATUS.Successful everywhere, not to add aliases. The using for Gardenex.DynamicsAX.AlvobexShared also has to go. It is likely stale, and it could make the enum name ambiguous.

The sibling event handlers get the same one-line substitution. The query helpers that pick the last successful header switch to Successful as well, with their (short) casts adjusted. A test should pin the behaviour down: a Successful result prints the output text, and any other status throws an exception whose message is exactly batchOutputText.